The reconciliation test only checks that a ticked cheque becomes CLEAR after an update. It never checks that the recon date is saved. A reconciliation that loses its date would still pass. The test should prove both the status and today's date reach the database.

Today the withdrawal reconciliation test generates the grid for one day and ticks cell 6 of the single row. It clicks Update, expects the success message, and then reads only ReconStatus from SelectForRecon. In the real form the user clicks the row first, and that click probably stamps the recon date into the row text. The tick alone skips that step, so the saved date is never exercised or checked.

I want to copy the user's order. I'll call the non-public gvWithdrawal_CellClick handler through reflection, with the grid as sender and no event args, before setting the tick. I won't write a date into a grid cell directly, because then the test would be checking its own input and not the form's behaviour. The handler has to cope with a Nothing event argument, and I still need to confirm that it does. After the update I keep the returned row and assert ReconStatus is "CLEAR" and that ReconDate converts to Date.Today. That pins down that the date the click stamps is the one that gets persisted.